Encoding text through the span-based Encoding methods should give the same bytes, and fail on the same conversion errors, as the array-based GetBytes of this encoding. The pointer form those span methods reach should use this encoding's own code page converter.

Today the array overload GetBytes(char[], int, int, byte[], int) runs the code page converter. The span overloads of Encoding do not reach it directly. They go through the pointer form GetBytes(char*, int, byte*, int), so that is the entry point I need to cover. I route it into the existing array overload rather than writing a second conversion path. That way error handling, such as ConvertCCCException raised for characters the code page cannot hold, and any converter-specific behaviour stay in one place. It costs a copy of the characters and a temporary byte array of byteCount, which is acceptable for now.

Only the result bytes are copied into the caller's buffer, and that buffer is bounded by byteCount. If the converter needs more room than byteCount, I expect the array call to raise its usual error, but I still need to confirm that. A zero charCount should simply return 0. A test should encode a string with non-ASCII letters, for example "Grüße" in code page 4110, through Encoding.GetBytes(ReadOnlySpan<char>, Span<byte>). It should check that the bytes and the returned count match the array overload, and that an unmappable character fails the same way in both paths.